The live notificator's background thread never stops: disposing the object does nothing, so the thread runs until the process ends. Once the notificator is put into Suspend mode, switching back to a running mode does not wake it, so notifications stay stopped for good. The on-air and off-air queues are also filled on the runner thread and drained by callers with no synchronisation, which can corrupt them or lose items. Disposing should stop the runner and release its resources, resuming from Suspend should actually resume, and reading the queues while the runner works should be reliable.

Right now ThredMain is a `while (true)` loop and Dispose has an empty body, so nothing can end the runner thread. Inside the loop, Suspend mode calls `Gate_.WaitOne()` with no timeout. The code that leaves Suspend for either running mode calls `Gate_.Reset()`. That only clears a pending signal and never releases a thread that is already waiting. A thread parked in the suspend wait therefore stays parked, and the mode change is lost. The intent behind Reset was that the resumed thread should wait a full interval before its first pass. But it has to be woken before it can wait for anything.

The same gate gives me a way to wake the thread in both cases. In the two running-mode branches I'll call `Gate_.Set()` in place of Reset. The suspend wait takes that signal, so the next interval wait starts clean and still lasts its full length. That keeps the old intent. This depends on Gate_ behaving as an auto-reset event, and I should confirm that where it is created. For shutdown I'll add a `volatile bool IsDisposed_`. The loop condition reads it, and I'll also check it right after the mode switch, so a thread woken from the suspend wait or an interval wait leaves before doing another pass. Dispose sets the flag, sets the gate to break whatever wait the thread is in, joins Runner_, and only then closes the gate. Closing before the join could make the runner touch a disposed handle.

I prefer the flag plus the existing gate over a separate cancellation event. The loop already blocks on Gate_ in every mode, so one signal reaches it wherever it is. Aborting the thread is not an option, since it could leave OnAir_ or the queues half-updated. The flag is volatile because it is written on the caller's thread and read on the runner thread with no lock around it.

On the queues, OnAir__DetecteOnAir and the Deleted branch of the inspection enqueue, probably on the runner thread, while ReadOnAir and ReadOffAir dequeue from whatever thread the caller uses. Queue<T> is not built for that. I'll lock each queue on itself on both sides. In the readers, the Count check and the Dequeue must sit inside the same lock, or the queue can change between them. Two separate locks are fine, since no code path holds both at once.

There are some edge cases. If Dispose arrives during a pass, Join waits for that pass to finish, and the flag check ends the loop afterwards. Dispose called from the runner thread itself would deadlock on Join, so I should check whether any event handler could end up doing that. A Set sent while the thread is not in the suspend wait, for example switching between the two running modes, would probably end the current interval wait early, and I want to look at how the interval wait uses Gate_ before relying on that. The doc comments on ThredMain, on the suspend case and on the read methods all need rewriting to match the new behaviour.

A test should show three things. Dispose returns promptly both while the notificator is suspended and while it sits in a normal interval wait. Switching from Suspend back to a running mode leads to a pass after roughly one interval. Hammering ReadOnAir and ReadOffAir from another thread while the runner produces items never throws and never loses an item.